The controller keeps its engine, coach and route indicator images and the race bar as loose object references and looks up the Image or Scrollbar component every time it touches them. For the race bar this happens several times per frame in the update loop, which is wasted work. The inspector also doesn't guarantee the assigned object has the needed component, so a wrong assignment fails only at runtime. I want these four references typed as the components the code actually uses. Gameplay must not change: the same sprites, speeds, bar enabling and horn.

Right now the setup code reads the "Engine", "Coach" and "Route" values from PlayerPrefs. For each one it picks a sprite from EngineSpeedSprite, CoachsSprite or RouteSprite and sets it with EngineSpeedImages.GetComponent<Image>().sprite and the matching calls on CoachsImages and RouteImages. It also sets speed, coachs and route from the same value. In the update loop, racebar.GetComponent<Scrollbar>() is called up to two times per frame. The first call checks whether the bar is disabled, so the horn can play when it turns on. Then the code sets enabled true or false, depending on whether any "Passengers"-tagged objects remain, whether PickPassengers is non-zero, and whether isStopForNextStation is set. StopVehical performs the same lookup to disable the bar.

The need is simple. None of these call sites want the GameObject itself. They only want the Image or the Scrollbar. Repeating GetComponent each frame costs time for no reason. And because the fields are loosely typed, the inspector accepts any object, so a missing component only shows up as a null reference during play.

I'll change the field types of EngineSpeedImages, CoachsImages and RouteImages to Image, and of racebar to Scrollbar. Each call site then reads .sprite or .enabled directly. I considered the other pattern the code suggests: keep the object fields and cache the components in Start or Awake. That adds a second set of fields and an initialisation order to get right. A typed serialized field does the lookup once, at assignment time in the editor, and makes the inspector reject objects without the component. That is the cleaner option here.

The logic itself stays as it is. The horn still plays only when the bar goes from disabled to enabled in the same frame, because the check still comes before the assignment. StopVehical still sets isStopForNextStation and disables the bar before advancing CurrentFailCollider while it is below route. The else branches still fall back to index 3 of each sprite array. For the engine, that fallback keeps speed at 180.5 rather than the 230 used for value 3, and I'm not touching that mapping. A null reference still throws, as it did before, but an object without the component can no longer be assigned at all.

The other work is the field declarations in this class, which have to be retyped for the new call sites to compile. The scene and prefab references also need a look. A reference that was serialized as a GameObject may not carry over to a component-typed field, so the four slots probably need to be reassigned in the inspector. I also need to check that no other script reads these fields and expects a GameObject, for example calling SetActive on racebar. That would now need racebar.gameObject.

A test should check that each PlayerPrefs value from 0 to 3, plus an out-of-range value, produces the expected sprite and the matching speed, coachs and route numbers. For the bar, it should check three things. The bar becomes enabled only when no "Passengers" objects exist, PickPassengers is non-zero and no stop is in progress. The horn plays exactly once on the frame the bar turns on, not on later frames. Calling StopVehical leaves the bar disabled.